When a minimum/maximum stock limit is saved and the limits screen is reopened, the list can show the wrong good and unit. For example, a limit added for "Захар" (unit "бр.") comes back as a different good with a different unit. The list should show each limit with the good and the unit it was actually added for, both for limits tied to one warehouse and for limits that apply to all warehouses.

The list is filled by a union of two selects over min_max_nalichnosti. The first covers limits tied to a warehouse through skaldove. The second covers limits with skaldove_fk = '0', meaning all warehouses. Both selects join the limit to the good with m.stoki_fk = sm.pk, so they treat stoki_fk as a key into stoki_merni_ed. It is in fact the good's own pk. Whenever the pks of stoki and stoki_merni_ed differ, the row resolves to another good's unit link. So a limit for good 2 picks up stoki_merni_ed row 2, which can belong to good 1 with another unit, and the grid shows that good and unit.

My fix is to join m.stoki_fk to s.pk and take the unit from m.stoki_merni_ed_fk matched against merni_edinici. The name of that column is unclear next to what it is compared with, so I still need to check that the save code really stores the unit pk there. I keep the sm join on s and me so the unit must be one of the good's units. Both halves of the union need the same fix. A test should set up goods and units whose stoki_merni_ed pks deliberately do not match the goods' pks. It should add an all-warehouse limit for the second good, reopen the form, and assert that the single row shows that good with its base unit.